On the QC screen, a control test with an operator comment but no annotations shows no first comment in its detail view, while the patient detail view shows it. The QC detail should show that comment, e.g. "Recheck", so operators see it.

In the QC test results manager, FirstDeviceComment is set from the first entry of OperatorComments, with "..." appended when there is more than one entry. That code sits inside a nested block, next to the code that turns non-device annotations into review comments. That block probably only runs when the record has annotations. OperatorComments takes record.Comment when it is set, so a test with a comment and no annotations has an entry in the list. Its FirstDeviceComment is still never filled in.

I will move the FirstDeviceComment code out of that block to the end of the outer scope, after the Env values are built, so it runs whether or not there are annotations. The ellipsis rule stays as it is. A test should add a control test on an i-STAT300 with Comment "Recheck" and no annotations, save it as a QC record, and load the QC screen. It should check that the load has no error and that the QCTestDetailDTO's FirstDeviceComment is exactly "Recheck", with no ellipsis. This matches the existing patient-side test.